The grid layout manager loads a saved column layout but never says which view the grid is showing, so the view choice in registers cannot show the current view or let the user pick between the standard view and the previous (saved) layout. Registers need a way to open a grid in a named view, to know afterwards which view actually took effect, and to offer a report printing option alongside the view choice. Restoring a layout should also not trigger the grid's normal reactions to user changes while it is being applied.

Today Init sets LayoutKey and Grid and then sets IsViewLoaded to the result of Utility.LoadGridLayout when loadView is true. Nothing records which view is active. The load also runs with the grid reacting as though the user were changing columns. I want a ViewName property that says which view is active, with the names coming from PreDefinedSpecialView: DisplayStandardView and PreviousView. StandardView is a convenience getter for the first of these. ShowReportOption is a plain settable flag for the view choice.

In the existing Init, I wrap the load in grid.PrimaryView.IsViewLoading set to true. I reset it in a finally block, so that a failing load cannot leave the view stuck in loading mode. After the load, ViewName is set to PreviousView if the layout loaded and StandardView otherwise. I am also adding an overload that takes isReport and a viewName. It loads the layout only when the requested view is PreviousView, and it uses layoutKey as both the table name and the key. If that load fails, for example because no layout was saved, ViewName falls back to StandardView rather than echoing a name the grid is not actually showing. isReport is accepted but not used yet, which matches the new SaveGridLayout overload that ignores it.

Utility.GetViewNames only lists PreviousView when a preference exists under the table name. A test should check four things. Requesting PreviousView with no saved layout gives StandardView and IsViewLoaded false. Requesting it with a saved layout gives PreviousView. Any other name keeps the grid's own columns. IsViewLoading is false again afterwards, even if the load throws.